When the goods-info count fails during startup loading, the loading task stops partway and never reaches 100, so the loading screen never finishes. Startup should still complete to the end even if that count throws an error.

The background loading routine steps through progress values, dispatching LoadingFunc to the UI at 30, then 40, and so on, sleeping briefly between steps. Between 30 and 40 it calls caldeLixDao.CountGoodsInfo() without any guard. If that call throws, the task ends right there. Progress never reaches 100 and pageFinishProc is never called, so the user is left on the loading screen for good. The existing comment already admits this.

The goods count is not essential for getting the application open, so I'll wrap just that call in a try/catch and carry on to the 40 step. Wrapping the whole loading sequence would hide failures in the other steps too, which is broader than the problem. The catch stays empty for now, since the aim is only to reach 100. That means a count failure goes unreported, and whatever depends on the count probably still needs a look. A test should make CountGoodsInfo throw and check that progress still reaches 100 and pageFinishProc runs.